The repair planner still has three gaps. An unreadable currency name that stands for several codes, such as "Dollar", gets no repair at all. The user should instead be offered the currency the amounts already use, and asked to confirm it. The change log names amount fields poorly. A confirmed correction of BT-106 should read "Summe der Nettobeträge der Positionen (BT-106)", not just a bare field reference. An invoice carrying a DOCTYPE should have that removed automatically as a first step, and all other findings should come from checking the cleaned file. Tests should cover all three.

Today the currency test turns "Euro" into EUR. It then checks that a name shared by several currencies, "Krone", yields Reparaturklasse.Nicht, because the name is only unambiguous when the code list knows exactly one match. In practice that leaves the user stranded. An invoice that writes "Dollar" in DocumentCurrencyCode almost always has its amounts in one currency anyway, and that currency is a good proposal. So for an ambiguous name I want the strategy to guess no code from the name. It should suggest the currency of the amounts, which for this sample is EUR, and mark it Bestaetigen, so the user decides. The unambiguous "Euro" stays Automatisch. I'll make the test a Theory over the name and the expected class and assert Neu is "EUR" in both rows. "Dollar" is a clearer example than "Krone" for a name covering several list codes. The strategy itself has to learn to read the amounts' currency, and where it looks for that still needs a look.

Second, the change log. Bezeichnung on a suggestion currently goes straight to BtNamen.Name(Feld). For amount fields like BT-106 that table probably has no proper name, so the log line is weak. The calculation strategy already knows these names, but in the form "Name (BT-106)". I'll let Bezeichnung use BtNamen when the field is known there and otherwise ask RechenStrategie.Name. When that result ends with " (feld)", I cut the suffix, since the log line adds the field in brackets itself. The comparison is ordinal. If the name lacks the suffix, it is kept unchanged. I'll keep BtNamen first rather than merging the tables, because the calculation strategy owns the amount names and duplicating them would drift.

The test I'm adding pins the full line: "- Summe der Nettobeträge der Positionen (BT-106): 690.00 → 680.00 (von dir bestätigt)". That covers the name lookup, the suffix trimming, the old and new value, and the origin text in one assertion. While there, I'll compare the origins as a joined string "Bestaetigt Nachgetragen". A failure then prints readable enum names instead of two arrays.

Third, DOCTYPE. A DOCTYPE declaration right after the XML declaration should be handled before any other planning. The plan should list IC-XML-DOCTYPE under Vorstufen with Reparaturklasse.Automatisch. GrundlageBytes should no longer contain "DOCTYPE", and the remaining findings should come from validating that cleaned document. I'll check this by expecting BR-CO-10 among plan.Bestaetigen for the modified sample. That finding only appears if the real rules ran on the cleaned file, rather than everything stopping at the XML stage. The input is built by replacing "?>" with "?>\n<!DOCTYPE ubl:Invoice>". This assumes the sample has exactly one processing instruction, its XML declaration. If it gained another, the replacement would hit that too. I'll keep this in mind, since it's fine for the current sample.

Finally, the tests build Pruefergebnis by hand with a long row of nulls in several places. I'll pull that into a small Ergebnis(befund, xml) helper with "ungueltig", UBL and XML fixed. That keeps the NurNochOffene check and the currency theory short, and changes to the constructor touch one spot. The currency test also loses its local planer variable and uses Planer.Value directly.